The downloader can fail in three ways. If an asset bundle fails to load, it still tries to load and unload assets from a null bundle and throws. After a download error it goes on to write the final manifest anyway. When downloads run at the same time, they can corrupt the shared list of downloaded directories. Errors should end cleanly and leave saved state consistent.

In the bundle-loading coroutine, once the request finishes, abReq.assetBundle goes straight to LoadAllAssetsAsync and later to Unload(false). If the bundle failed to load, the property is null and this throws. I'll wrap the load-all and unload section in a null check so the coroutine just moves on. Nearby, the later download flow checks state against State.Error, so error handling may belong there too. That still needs a look.

After the download loop, the code jumps to the background task and writes the final manifest, including the voice list file. It does this even when state is State.Error. That records a failed run as complete, so I'll yield break before the manifest step when in error. The per-file completion path reads and appends to _dlDirList and calls saveDLInfo. Completions probably arrive on several threads, so I'll lock _dlDirList around the IndexOf, the add and the save. That way the check-then-add stays atomic and the saved list matches memory. Tests should cover a missing bundle causing no exception, an errored run writing no manifest, and concurrent completions giving no duplicate or missing directories.